In the hull's design-grid code, several local names are confusing and make the logic hard to follow. The model tolerance is held in a variable named `tools`, which reads like a collection of tools. The list of planes used when rebuilding the buttock grid is called `noonPlanes`, which means nothing. A boolean named `add` is set to true when a matching plane already exists, which is the opposite of what the name says. Please rename these so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

At present the method that builds the design grid reads `RhinoDoc.ActiveDoc.ModelAbsoluteTolerance` into a local called `tools`. Later it passes that value to `Curve.ProjectToBrep`, `Mesh.CreateContourCurves` and `Curve.ProjectToMesh`. Someone scanning those calls might think `tools` is an object or a list, when it is only a tolerance. Further down, the buttock rebuild collects curves into `buffer`, clears `design`, and builds a deduplicated list of Y-normal planes in `noonPlanes`. For each curve it sets a flag called `add` to true when some existing plane's origin Y is within `myTol` of the curve's start Y. It then adds a new plane only when `add` is false.

The real problem is that `add` means the reverse of what it says. When the flag is true, the code skips adding. A future edit could easily flip the condition by mistake. `noonPlanes` does not say what the list holds, since these are the planes that become `DesignGridPlane` entries of type `Buttock`. So the fix is purely naming. I'll call the tolerance `tol`, the list `buttockPlanes`, and the flag `exists`. With those names, `if (!exists)` reads as the intent: add a plane only if one is not already there.

I could also rewrite the dedup loop with LINQ `Any`. I could also merge `tol` and `myTol`, since both read the same `ModelAbsoluteTolerance`. But either would change the code's structure, not only its names, and this task is meant to leave behaviour untouched. I'll keep the loop, the `Math.Abs(...) < myTol` comparison, the `break`, the `OrderBy` on `Origin.Y`, and the separate `myTol` exactly as they are. Touching only identifiers keeps the review trivial.

These are all local variables inside methods. Nothing outside the method should refer to them, but I still need to make sure every use gets renamed. The tolerance is used in at least three projection and contour calls. The plane list is used at declaration, initialisation, in the inner foreach, in `Add`, in the sort, and in the final foreach. Missing any of these would fail to compile rather than change behaviour quietly, so a build is the main check. I should also make sure `tol` doesn't clash with another local of the same name in that scope. A quick search of the method will settle that.

Since nothing changes at runtime, any test here is a regression guard. It should build buttock grid planes from a hull and check that the same set of Y positions comes out, sorted ascending. It should also check that curves whose start Y values differ by less than the model tolerance collapse into a single plane. It would also help to confirm that the full-side and half-side contour paths still give the same curves for both brep and mesh hulls.